The GetId method in the Ebx classes is cluttered with explicit casts between CString and string, both when checking for an empty id and when returning the fallback name. Copies across the SDK should read plainly and consistently, with the id fallback unchanged.

Today GetId casts __id to string before comparing it with "", and wraps each fallback name in a CString cast. The fallback stays the same. If the id is empty and GlobalAttributes.DisplayModuleInClassId is set, it returns the EbxClassMetaAttribute namespace, a dot and the type name. That happens only when the attribute exists and its namespace is not empty. Otherwise it returns the bare type name. One copy of GetId already returns plain strings where a CString is expected, so string probably converts implicitly to CString and the return casts are noise. I'll drop them and compare __id with "" directly.

I still need to check how CString handles the direct comparison. It must resolve to a value comparison with string, not an ambiguous or reference comparison, and it must behave the same as the old cast when __id holds null or empty data. The same edit has to go into every Ebx class copy of GetId, including the one-line form and the inverted `!= ""` variants. The code that emits these classes probably needs it too. Tests should cover four cases: an empty id gives the bare type name, the flag plus a namespace gives "Namespace.Type", an empty namespace gives no leading dot, and a set id is returned unchanged.